The test comments still begin with "Job 1:", "Job 2:" and similar labels, and some say "Issue 7, job 4". These numbers point to an old planning breakdown that readers of the tests cannot look up, so they say nothing useful and may mislead. Each comment should describe only what its tests cover.

In this test class, the comments above the session, lookup, customer/supplier query and account-creation tests start with "Job 1:" through "Job 4:". They come from a work plan that the code does not keep, so a reader sees a number with nothing behind it. The numbers will also drift once tests move or new ones appear. I drop the label and keep the rest of each sentence, capitalising its first word. "A session selects the company…" and "Every list, whole and filtered." already describe their tests well, so nothing needs rewriting.

The same labels appear in other test files across the solution: summaries that say "Issue 7, job 2" or "Issue 8, jobs 3 and 4", the Job 5 summary on DocumentTransferTests, and the Job 7 summary on the scheduler tests. I strip them all in one pass so none are left. Only comments change, so no test behaviour changes. A build and test run should show the same results as before. A search for "Job " and "Issue " in the test projects should turn up no leftover labels.